When students are assigned to exam rooms, the list comes out sorted by full name, not by given name. In Vietnamese convention rosters are ordered by given name first. The room lists should follow that order so they match the class lists staff and students expect.

PhanPhongThi loads every student registered for the exam from MARK_ToChucThiChiTiet_TC, joined to STU_HoSoSinhVien. It orders them by sv.Ho_ten and then sv.Ma_sv. It then clears MARK_PhongThi_TC for that ID_thi and walks the rooms in dtPhong, filling them from this ordered list. Because Ho_ten holds the full name starting with the family name, the result groups students by surname. That is not how Vietnamese rosters are read. The fix is to sort on sv.Ten first, keep Ho_ten as the tiebreaker for students who share a given name, and keep Ma_sv last so the order stays deterministic. Only the ORDER BY needs to change; the room-filling loop does not.

I should still check that Ten is filled in for every student. NULL or empty values would sort as a block before or after everyone else, depending on the database. Other places that produce student lists may also sort by Ho_ten and are worth a look for consistency. A test should cover two students whose surnames order differently from their given names and confirm they are assigned to rooms by Ten. It should also check that a tie on Ten falls back to Ho_ten.